Opening the contract-freeze wizard crashes today. The wizard's load routine only throws "not implemented", so users cannot freeze contracts from the add-on. The filter button on its selection grid throws the same way, so nobody can narrow the contract list by serial number or sort it by a column. The wizard should open as a new window on its first pane, with today's date filled in, the contract list loaded, and the navigation buttons disabled. Filtering should list again only the contracts holding the typed serial, sorted on the pressed column. Errors should appear in the status bar rather than crash the add-on.

Both `frmAssistantGelContrat_Load` and `frmAssistantGelContrat_bFiltre_Click` are empty shells that throw `NotImplementedException`. The menu action and the filter button therefore fail outright. The sibling wizards for end-of-contract, unfreeze and termination follow one clear pattern. Each loads its .srf form definition from `AppPath` and rewrites the designer's hard-coded image folder to `AppPath`. Each stamps a unique form UID built from a module counter, then runs `FormXMLLoadSettings` and `LoadBatchActions`. After that it sets up the form's initial state. I'll follow the same pattern here instead of building the form in code, so the four wizards stay consistent.

For the UID I use "MG2S_FAsGEL" plus `IXVINOR_FAssGEL_Count` and then increment the counter, so each opening gets a distinct form. The sites form borrows this counter for its own UIDs, and I'll say so in a comment so nobody turns it into a private counter. The sites form keys on the three letters after "MG2S_FAs" for site hand-back, and "GEL" keeps that shape. After loading, the Date user datasource is set to today as ddMMyyyy and `frmAssistantGelContrat_LoadSelect` fills the grid. `bSuivant` and `bPrecedent` are disabled until a row is picked, and PaneLevel goes to 1. The whole body sits in a Try that reports the message and stack trace via `SetStatusBarMessage`, as the other wizards do.

The filter starts from `frmAssistantGelContrat_ReqSql`. That query probably already ends in a WHERE clause, so I append with AND. I still need to check that. If `numserie` holds text, I add a subquery on CTR1.InternalSN with LIKE. The text goes through `StrClean` before it is concatenated, as in the siblings. A non-empty `pOrderBy` becomes an ORDER BY with the column name bracketed and any "]" doubled. Re-running the query clears the selection, so `bSuivant` is disabled again.

Tests should pin down a few things. Opening twice should give two forms with distinct UIDs. The first pane should show today's date with both navigation buttons off. An empty filter should return the full list. A partial serial should return only the matching contracts. Clicking a column header should sort on it. A column name containing "]" should not break the query.